The GetDataCells method that returns the 手配先 (arrangement destination) table is named as if it returned material hardness data. This misleads anyone who reads the grid setup or the tests. The method should carry a name that matches what it returns, with callers and tests updated to match.

Right now GetCellMaterialHardnessData reads the 手配先 master through ArrangementsAhead.GetDatas. Its own comment has to warn that the name is wrong and that material hardness rows actually come from GetCellMaterialData. The grid setup binds it to combo column 9, and the comment there calls column 9 "material hardness data". The test uses it for the "P003手配先" lookup, three lines below a GetCellMaterialData lookup for "P003材質硬度". A reader could easily think the wrong source is being checked. Keeping the old name and leaning on the comment doesn't fix anything. Renaming to GetCellArrangementsAheadData matches the ArrangementsAhead class it wraps, and the warning comment can then go.

The body and the column index stay the same, so behaviour does not change. The column-9 comment in the grid setup needs updating to say 手配先. The test should still assert id "93041" for "P003手配先", now through the renamed method. Any other callers of the old name probably need a project-wide search to be sure they are all updated.